Detailed stirrups placed through this code are written to the reinforcement model as the wrong kind of bar: the writer is told they are not ordinary reinforcement, so they appear as prestress bars. Stirrups must be recorded as ordinary reinforcement, so that schedules, bar classification and any later processing treat them correctly.

The stirrup is written through ReinforcementModel.GetRebarWriter().AddParameterBarDetailed, passing the mark, label, converted origin, the sorted dimensions, axes, the index range and the converted min and max parameters. Then the returned IRO3dReBar gets its StirrupType set to Ebin. The boolean argument just before the out parameters is currently false. As I read the writer, that flag picks the bar type, and false means prestress. A stirrup is never prestress, so this is the cause: the geometry is right but the classification is wrong. I also want to confirm in the writer that the flag really means ordinary versus prestress before relying on it.

The smallest fix is to pass true here and leave a short comment saying what the flag stands for. I don't want to change the writer's signature or its default, since other callers probably depend on it. I still need to check those callers for the same mistake. The existing note stays as it is: if the call throws before value is set, the catch returns 0 and the stirrup type is never applied. A test should place a detailed stirrup and check that the stored bar is ordinary reinforcement and still carries the expected StirrupType.